Each test fixture resets by hand whatever static state it knows leaks between tests. Today that means clearing ServerData's pending downloads through reflection, plus flags like BgmSup.set_home_bgm_flag. A new leak breaks unrelated tests until someone finds it. Every test should start as a fresh app launch, with no per-fixture cleanup.

Right now the room test's setup reaches into ServerData's private static Downloads dictionary through reflection and clears it before Play.Start("GameMain"). Otherwise a fetch left waiting by the previous game would block every later fetch of the same name. The shop, start and home fixtures carry the same line, and some of them also reset their own flags. It is whack-a-mole: each newly discovered static needs another hand-written reset in whichever fixture hits it first.

Play now records every non-constant static field of the game assembly's non-generic types at startup, with collections kept by their items, and Play.Start restores them on each launch. The fresh-launch contract then lives in one place, and this manual clear becomes redundant, so I drop it. The SceneParams this test sets before Start have to survive that restore. A test should still confirm that a room game starts and registers cleanly after another test has left requests in flight.